The user table entry screen (UTEUI) cannot be opened the way its sibling screens now are: there is no way to hand it the code of the user table to show. On top of that, its load handler is never wired up, so the action bar and grid are not set up when the form opens. The file also refers to a layout-saving field it never declares, and calls grid helpers without saying where they live. I want it to open on the named table, or ask for one when none is given, and to set itself up on load and build cleanly.

Right now UTEUI has no constructor that takes a velvatixCmdArgs, so it cannot be opened from a command that names a table. UTEUI_Load is an ordinary private sub with no Handles clause, so nothing calls it. The action bar commands (Amend, Delete and the rest) are never registered, and the grid layout is never loaded or rebuilt. RouteCommand reads and sets _SaveLayoutOnClose for the layout reset and on Exit/Close, but the class never declares it. Several grid helpers are called bare: ArrangeMyColumnsWithLayout, SetFirstCurrentCell, ShowSelectColumn and GetCheckedRows. Other calls in the same file already go through DGVExtension, for example DGVExtension.SaveLayout and DGVExtension.DataRow. The bare calls probably no longer resolve.

I'll follow the pattern used by the other screens that accept velvatixCmdArgs, like WFTQUI, MCRUNUI and UTDUI. The constructor calls InitializeComponent and sets SecurityKey to GetType(UTE).ToString. It also sets _utdCode to the placeholder "_#UTD#_" and replaces it with the trimmed args.ID when one is given. A null args or an empty ID leaves the placeholder, which is how the screen knows to ask for a table. The cached UTDInfo is keyed on _utdCode, so setting the code before load is enough; the first lookup will fetch the right table. I'll declare _SaveLayoutOnClose defaulting to True, since closing should keep the layout unless a reset has dropped it. I'll add Handles Me.Load to UTEUI_Load rather than subscribe in the constructor, to match the siblings.

For the helpers, I'll qualify each bare call with DGVExtension. That matches WFTQUI and the calls in this file that already do it. It is clearer than relying on module import rules, which can't resolve them. SetGridGlobalProperties is still called bare in the fallback path. I need to check where it resolves and qualify it too if needed. GridEX1.DecorateMeWithLayout already works as an extension call, so I'll leave it.

Tests should check the following:
- Constructing with an ID of " X " stores "X".
- Constructing with Nothing, or with an empty ID, keeps "_#UTD#_".
- Opening the form runs the load logic: the Amend and Delete commands are present and a current cell is set.
- After the layout reset command, Close does not save the layout; without it, Close does.
- Select shows the select column, and GetSelectedRow returns the checked rows' DataRows.